The workshop model no longer builds or runs in this project. It still reads the player's workshop record and the item configs by field names they no longer have. It also calls into a game singleton and a message center that the rest of the game has stopped using. There is no way to create the model straight from the player's saved workshop record with its machine stage already correct. The model needs to work against the current record and config shapes and report changes through the game's shared event system. That way the workshop screens refresh and unlock timing behaves as before.

Right now the model treats the player's record as if it had IsUnlock, TimeStr and a DateTime RefurbishTime, and treats each config entry as having ItemID. The record it is meant to wrap is PlayerInfo.workShopInfo, and it uses IsUnlocked, UnlockTimeStr and a textual RefreshTime. The config entries expose Id. Every access breaks on those names. Separately, the coroutine start, the item-change notifications and the "rebuild the visible items" request all go through Klicker.Inst. The unlock notice goes through MsgCenter with GameMsgConst.E_WsItemUnLock. Neither fits the rest of the game, which talks through AppEntry.Evt and starts coroutines from PririToMain.Instance.

I will adapt the model to the record rather than the other way round. PlayerInfo.workShopInfo is saved player data. Renaming its fields back to the old names would probably disturb stored saves and the other code reading it. The renames inside the model are mechanical: StartUnlock, Unlocked, GetUnlockCompleteTime, IsUnlocked/SetUnlocked, SetUnlockTimeStr, ClearItemNew and the item-filling loops all switch to the new names. The filter that leaves out item 21 compares against Id. The min-over-Upgrade_Weight lookup, which yields an item id and not a weight, does too. Their logic does not otherwise change.

For notifications I will fire events instead of calling a manager directly, so the model stops depending on one UI singleton. The three former callbacks (a visible item changed, a locked item gained a next unlock, an item was replaced) all become Events.RefreshWorkShopItems. Only the locked case carries nextWeight as a second argument. The listeners still need a look to make sure they accept both the one- and two-argument forms. The unlock notice becomes Events.WsItemUnLock with the model as sender. InspectShowItem fires Events.RefreshWorkShop instead of asking the workshop to recreate its items.

I also want a constructor that takes the WorkShopInfo, creates the two item lists and calls UpdateStage right away. Stage then matches the stored unlock level from the start, and no caller can observe a default stage before an unlock happens.

GetRefreshTime needs care because RefreshTime is now text and I parse it with DateTime.Parse. The parse only runs when ItemNews is non-empty. With no new items the span is zero and the full 28800 seconds comes back. If RefreshTime is empty or in an unexpected format while items exist, the parse will throw. Also, Helper.GetNowTimeStr writes round-trip invariant text while this parse uses the current culture. Whoever writes RefreshTime should probably be checked for a matching format. The analytics call in Unlocked keeps its `UnlockTime < 5` guard, so levels 0 to 4 report and later levels still advance.

A test should build the model from a record with a known unlock count and check that Stage matches it. It should also check that StartUnlock sets IsUnlocked and a parseable UnlockTimeStr only when no unlock is running. Unlocked should clear the flag, bump UnlockTime and update Stage. GetRefreshTime should return 28800 with no new items, and somewhat less than that for a recent RefreshTime with items present. Another check should confirm that showing or replacing an item raises RefreshWorkShopItems with the item, and that a finished item upgrade raises WsItemUnLock.